In the swipe handling code, some local variable names are misleading. The end position of a touch is called swipeVector, and the current time is called farAway. They should be renamed so the names say what the values are, and behaviour must not change.

In SwipeManager, when a touch reaches TouchPhase.Ended, the code stores touch.position in a local named swipeVector and passes it to EvaluateSpeed together with initTouchPos. The value is a screen position, not a vector from start to end, so the name suggests a displacement that is never computed. Inside the speed evaluation, Time.time goes into a local called farAway, which describes nothing. The next line subtracts timeBefore from it to get timeSwipe. Someone reading this could easily misread the speed math that the comment describes as pixels per second against a 1000 threshold.

I am renaming only, to swipeEndPosition and currentTime. I am not restructuring, because the logic is fine. Both are locals, so nothing outside the method depends on them. Other scripts have similar cryptic locals (gimgr, nr, tps, t), and I am probably tidying those in the same pass. Since behaviour is unchanged, the existing swipe-speed behaviour should still hold, for example a fast drag still crossing the threshold.